The line-cut command's enable check, which runs on every application state change, wraps its scene-control lookup in a redundant cast on top of an "as" conversion. Simplify it so the check reads clearly, keeping the same behaviour, in line with the same cleanup elsewhere in the edit tools.

Right now the enable check for CSurf_Cut_GetLines_Cmd gets the scene control from GMRunTime.GetMapControl with the GMW_SCENECTRL type. It converts the result with "as SceneControl" and then also casts it explicitly to SceneControl. The outer cast does nothing. The "as" already yields a SceneControl or null, and casting null to the same reference type leaves null. I'm removing the outer cast and keeping the "as" conversion. Dropping the "as" instead would change what happens when the control isn't a scene control. The code would fail on a mismatched type, where today it passes null on. The variable stays typed SceneControl and still goes to ActiveLayerMng.CreateSingleton.

This belongs to a wider sweep of redundant casts. Other files get the same treatment: HistorySingle.Initialize, AppendOperData, GetGeometry, GetAtt, ParentForm, and the cast on windrect. Each of those compiled identically before, so the only thing to confirm is that the project still builds. Behaviour doesn't change, so there's nothing new to test beyond checking that the command still enables only when an active line layer exists.